The gauge text element editor misbehaves in several ways. Loading an element with vertical alignment "top" or "bottom" selects nothing, because matching looks for "l" and "r". Apply errors such as a non-numeric font height are only printed to the console, so the user never learns why later fields weren't saved. Opening the RPN creator on a never-applied element crashes. New shifts and visibility lack value data. A shift test with maximum not above minimum never stops. Optional sections are disabled even when their checkbox is ticked. All of these should just work.

The load routine disables the children of the visibility, scroll, shift and second shift grids every time it runs, whatever state their checkboxes are in. If a checkbox is already ticked when this runs, the user sees a ticked option with a greyed-out section and cannot edit it. I will disable each grid only when its checkbox is not checked. That keeps the default "off" behaviour for unchecked sections without touching whatever logic turns them back on. Which earlier path leaves a checkbox ticked at this point, probably a reload of the same window, still needs a look.

Vertical alignment is matched on "l" and "r", copied from the horizontal case. The comment even admits that only a value starting with "c" selects anything. The combo's index 0 and 2 should correspond to top and bottom, so I will match "t" for index 0 and "b" for index 2. The remaining branch, probably centre at index 1, stays as it is, and I will rewrite the comment to say so. A test should load elements with "Top", "bottom" and "Center" and check the selected index in each case, since matching lower-cases the value.

In Apply, the catch only writes the exception message to the console. Parsing a font height that is empty or not a number throws partway through. The fields after that point stay unchanged, and the user gets no sign of it. I will also show the message in a TimedMessageBox owned by this window, with the message and a value of 2, which is probably a display time in seconds. I am not adding validation in front of every parse, because the catch already covers every failure in one place. The comment near the font height parse changes from "swallows" to "reports".

Several places build model objects only partly. A new Visible gets its RPN but no Value, so I will also give it a Value whose RPN is the same text. How the two are consumed downstream still needs checking. New Shift and ShiftB objects get no Value either, but the test timers read Shift.Value._maximum and _minimum, which would throw on a null Value. I will create the Value at the same moment the shift is created. The RPN creator button passes myEle.GaugeText.Value to the editor, and GaugeText is null on an element that has never been applied. I will create GaugeText together with its Value there, as Apply does, and update the comment.

The shift test timers add one 36th of (maximum minus minimum) on each tick and stop once the value passes the maximum. If the maximum equals or is below the minimum, the step is zero or negative, so the value never passes the maximum. The timer then runs forever and the test button stays disabled. I will compute the step once per tick and stop right away when it is zero or less. This is better than swapping or clamping the bounds, which would quietly test a range the user did not enter. The same change goes into both timers so the two sweeps keep matching.

Tests should cover these cases. A shift test with equal bounds should stop on its first tick and re-enable its button, and the same goes for a minimum above the maximum. The normal case, such as 0 to 72 in steps of 2, should still finish. Clicking the RPN creator on a fresh element should not throw. Applying with a bad font height should show the dialog.